The polygon editing self-test has no entry in the xUnit store test suite, so it never runs with the other self-tests. The polygon worker expects a Node runtime beside the program, and test builds have none. The test should run under xUnit on a developer or CI machine that has node installed. Its sample network should also describe buildings under the right key.

StoreTests wraps each self-test in a one-line [Fact], usually passing a temp folder through InTemp. PolygonEditingTests.RunAsync has no such wrapper, so it never runs. It cannot simply be added like the others. The polygon worker starts the Node runtime that ships beside the program, under NodeRuntime/node.exe next to the base directory, and a test output folder probably has no such file. Copying a Node binary into the repository is heavy. Changing the worker's lookup only to suit tests would touch production code. So the fact itself, when the runtime is missing, creates the NodeRuntime directory and links node.exe to the first node found on PATH. If node.exe is already there, it is left alone. The link has the .exe name even on machines where the real binary is plain node.

The lookup assumes PATH is set and that some PATH entry has a file named node. If none does, First throws, and the test fails loudly rather than quietly skipping. Creating a symbolic link can also fail where the OS restricts link creation. The helper's sample network now puts its two polygons under buildings instead of features, probably to match the key the worker reads.